Starting a round leaves the level stuck in the Initialize state. Listeners never hear that initialization began, that the AIs were reset, or that get-ready should begin, so the race never reaches its get-ready step. Starting a round should announce each of these steps in order.

Today ChangeLevelState handles Initialize by running the round setup: it clears isDrifting, sets isBonusStage and so on. Then it stores the state and calls Delegates.OnLevelStateChanged, and there it stops. Nothing in LevelManager moves on from Initialize. Code that resets the AIs on Initialized, or starts get-ready on None, therefore waits forever unless something outside steps the state along.

I will make the Initialize branch report Initializing before it does its setup. After the Initialize notification, it will move straight to Initialized and then to None. This keeps the whole sequence inside the one method, rather than counting on other components to push it. The nested calls carry other states, so they cannot re-enter the Initialize branch. I should still check that Initializing and Initialized exist in LevelState and that no other branch of ChangeLevelState reacts to them. A test should listen on OnLevelStateChanged and pin the exact order: Initializing, Initialize, Initialized, None.